When a paginated search for generos is called with no page size (cantidad of 0), the listing fails instead of returning results. Callers that leave cantidad out should get every matching genero on a single page, as the other paginated searches should too.

Right now, when listaGeneros has rows, the code skips cantidad * (pagina - 1) rows and takes cantidad of them. A cantidad of 0 gives an empty page. Then the page count divides the row count by cantidad as decimals, and a zero divisor makes that division throw. So a caller that simply omits the page size gets a fault rather than data. The fix I want is to treat 0 as "everything on one page": before slicing, I set cantidad to listaGeneros.Count. The skip and take then return all rows for pagina 1, and the page count comes out as exactly 1. I prefer this to special-casing the division or returning early, because the existing expressions stay untouched and behave correctly on their own.

The count I use is the count before Distinct, so it can be at least as large as the distinct rows, which is harmless for Take. The same division pattern probably exists in the talento, censura, formato boleto and empresa searches, so each should get the same guard, and the empresa comment that says a cantidad of 0 throws needs updating. A test should call a search with pagina 1 and no cantidad and check that every match comes back.